A SharePoint site belonging to an Office 365 organization has no way to choose which of the organization's users belong to it. Administrators cannot see who the site's users are next to the organization's full user list, and they cannot add or drop people from it. What is wanted is a dialog on the site that lists the organization's Office 365 users, with the site's current users already checked. Saving it should make exactly the checked users the site's users. Without this, site membership cannot be managed from the panel.

Right now this controller creates and deletes Office 365 SharePoint sites, but it does nothing with site membership. The site records carry an OrganizationId, and the organization's users are stored under "O365User" as Office365UserModel. SharePointUserModel records hold a SiteId, OrganizationId, UserName, DisplayName and SelectedRoles. So the data model already has everything needed. What is missing is a GET action that shows the organization's users with the current members checked, and a POST action that applies the selection.

For the GET, I look up the site with SharePointSitesController.Type. If the id is unknown, I fall back to an empty model. I list users only when OrganizationId is greater than 0, so an unknown site shows an empty list and never every user whose OrganizationId is 0. The members come from "SharePointUser" records whose SiteId matches, keyed by UserName. For the POST, I treat the checked names as the desired set and reconcile against it rather than deleting every member and re-adding the checked ones. Any member not in the set gets deleted. Any org user in the set who is not already a member gets saved with an empty role list. Doing it this way keeps the roles already given to users who stay members, which a wipe-and-recreate would lose. A null userNames, meaning nothing was checked, becomes an empty array, so unchecking everyone removes all members. A missing site returns ErrorCode 1 with the existing "NoRecordFound" text. Only users of the site's own organization can be added, so posted names from other organizations are ignored.

The view for the dialog and the "SiteUsersSaved" localization key still need to be added. The site list needs a link to the dialog. Tests should cover these cases: unchecked members are removed, new ones are added with the site's OrganizationId, existing members keep their SelectedRoles, a null selection clears everyone, names outside the organization are skipped, and an unknown siteId returns the error.